When a user types a name for a custom spread and leaves the name field, the form should warn if that name already exists for the selected deck. Today every deck except one is checked against the Tarot Major Arcana count rather than its own. So for the classic 24, 32 and 52 card decks, the Tarot Minor Arcana, the full Tarot deck and the Runes, existing names can be missed, or the check can fail outright. Each deck should be checked across exactly its own saved spreads, so duplicate names are caught reliably.

In `txtUklad_Leave` I pick a branch from `cboBaza.Text` and walk that deck's name array (`projektK24`, `projektK32`, `projektK52`, `projektTM`, `projektTT`, `projektR`) from slot 1. I compare each entry with `Trim(txtUklad.Text)`. On a match I show the "już istnieje" message and clear the text box. The flaw is the loop bound. Each of these branches stops at `Deklar.projektTDmax`, the count that belongs to the Tarot Major Arcana list, whatever deck is selected. The comment even says the scan runs up to `projektTDmax`. That reads like a copy-paste from the one branch where that bound is correct.

The wrong bound breaks in two directions. If the selected deck holds more spreads than the Tarot D list, the slots past `projektTDmax` are never compared, so a duplicate name gets through. If it holds fewer, the loop probably reads past the end of that deck's array and throws. Which of these happens depends on how `Deklar` sizes each array, and I still need to check that. The expected result also depends on how many spreads happen to be saved in an unrelated deck. That explains why the check seems to work sometimes.

The fix is to bound each loop by the matching counter in `Deklar`: `projektK24max`, `projektK32max`, `projektK52max`, `projektTMmax`, `projektTTmax` and `projektRmax`. I'll also reword the comment to say each deck is scanned up to its own max. I considered two alternatives. One is sizing every array to a shared maximum. The other is looping over `UBound` of each array. I'm not taking the first because it changes storage for no gain. I'm not taking the second because it would walk empty or stale slots beyond the live count. The per-deck counters already exist and are the natural limit. The branch I'm not touching keeps `projektTDmax`. Comparison semantics stay as they are: slot 0 is skipped, only surrounding spaces are trimmed, and case still matters. The loop variable is a `Byte`, so each max has to fit in one. If a max is 0, the loop simply doesn't run and any name is accepted.

I should check whether other handlers in this form, or sibling forms, use the same `projektTDmax` loop for other decks. That pattern probably spread the same way. The test suite is being adjusted around this. In `ProjektTest`, the correction scenario now leaves `txtUklad` through `Opusc` before clicking `cmdZapis`. This makes the Leave handler actually run on a corrected name, and the scenario still expects no messages. That covers the Tarot path.

A good test picks a non-Tarot-D deck and saves more spreads there than exist in Tarot D. It then enters a name that sits beyond the old bound and asserts that the duplicate warning appears. A second case uses a deck with fewer entries than `projektTDmax` and confirms that leaving the field shows no error and does not crash.